Several comments in the colour-handling code still refer to enum members that no longer exist, such as NONE, MAX and ColorMode. The code itself uses ETSParameters.EtsColorType.NoColor, ColorHSVW and ColorValueType.NoColor. Anyone reading the range checks or the scene colour logic has to guess what the old names mean. The comments should name the real enum values so that the documented bounds match the conditions.

The code compares against ETSParameters.EtsColorType.NoColor and ColorHSVW. The EtsColorSetting setter accepts values up to and including ColorHSVW. The CCT write accepts values strictly above NoColor and up to ColorHSVW, and anything else writes 0. The comments next to these checks still say NONE and MAX, and "(NONE, MAX]" describes a range whose bounds are never written anywhere in that form. The switch that maps the parameter value to a ColorValueType has a comment saying unknown values, "NONE included", give NoColor. That invites confusion with ColorValueType.None, which the same comment says means the parameter is missing or inactive. So the lower bound should be called NoColor to keep the two apart. I only change comments here. The conditions already behave as intended, and this does not change behaviour.

The scene code has the same problem. One comment in the save path says ColorMode and NoColor items save no colour, and another says "default becomes ColorMode" while the check right below it tests ColorValueType.NoColor. Both need to be brought in line so the whole area uses one vocabulary. The open lower bound and closed upper bound must be kept exactly as the conditions state them, (NoColor, ColorHSVW]. Nothing here needs a test, since nothing changes at runtime.